This form still refers to the shared constants, system-master and report classes under the XCM namespace. It also logs with level names like DebugLog and ExLog. Several related classes have already moved to their new homes (TELREMEX for constants and system master, BRIVIVEL for report helpers) and use the consolidated log level names. This form needs the same update so the project builds cleanly against a single set of shared classes. Its log output should keep meaning the same thing: routine events at debug level, and the unusual tab-change path at the error level.

Right now this form's header imports XCM.clsConst, XCM.clsReport and XCM.clsSysMst next to XCM.clsFileStg, XCM.clsGlobal and XCM.clsSQL. Every log call in the body already names the enum in full as TELREMEX.clsSysMst.logLevel. So the file mixes two homes for the same concept: the imports point at XCM, and the calls point at TELREMEX. Almost every handler logs at DebugLog on entry: the barcode print, audit and lend buttons, the radio buttons, select all, clear, sort, and the grid cell clicks. The one exception is the tab SelectedIndexChanged handler. It logs at DebugLog when the tab control can take focus and at ExLog when it cannot.

The need comes from the shared layer being consolidated. The related report classes, the hospital name master access class and the RALMEVO batch class now import TELREMEX.clsConst, TELREMEX.clsSysMst and BRIVIVEL.clsReport or clsReportFunc. Their log calls now use a small set of level names: DBG for what used to be TRACE, Debug or DetailLog, and NRM for what used to be info. This form's DebugLog and ExLog belong to the older vocabulary. They probably no longer resolve against the consolidated enum. Keeping XCM and TELREMEX imports for classes with the same names also invites ambiguous-name errors.

I plan to switch the three affected imports to their new namespaces and rename the level members at each call site: DebugLog becomes DBG and ExLog becomes ERR. The other obvious route would be to keep obsolete alias members such as DebugLog in the enum, or to add import aliases so the old names still compile. That would leave two vocabularies for the same level, which is exactly what the surrounding files are moving away from. Updating the callers keeps the whole solution on one set of names.

Some things stay as they are. XCM.clsFileStg, XCM.clsGlobal and XCM.clsSQL remain XCM imports, and so do the BRIVIVEL020F010 and BRIVIVEL080F010 form imports. The message strings and method names passed to log stay the same. The tab handler keeps its branch structure. I am mapping ExLog to ERR so that the non-focusable path still logs above debug level, and I am not reinterpreting when that branch fires. I still need to check the rest of the file beyond these handlers for other old level names, such as DetailLog, TRACE or info. I also need to check any direct uses of clsReport members, especially around barcode printing, since those now come from BRIVIVEL.clsReport. The members used must exist there with the same signatures.

Any other form in the project that still imports XCM.clsConst, XCM.clsSysMst or XCM.clsReport, or still uses the old level names, will need the same treatment. That probably includes sibling partial-class files of ZALVANO010F010. I should search the solution rather than assume these hunks cover everything.

For verification, the first check is that the project compiles with no unresolved or ambiguous references to clsConst, clsSysMst or clsReport. After that, a test should confirm two things. Clicking each button and changing the radio selections should write entries at the DBG level with the same method name and message text as before. A tab change should log at DBG when the tab control can focus and at ERR when it cannot. Any constants this form pulls from clsConst should also keep the values it relied on, since they now come from TELREMEX.